UDP datagrams carry a one-byte message id that stands for a battle message number. Today that id can be dispatched as the wrong message: if a handler is registered under the id's own number (for example a team message such as ClientHeartBeat), the datagram reaches that handler instead of the battle handler. A UDP id should always resolve to its battle message.

At the moment Resolve guesses from what is registered. Under the lock on handlers, it returns msg + Battle only when msg itself has no handler, msg is below Battle, and msg + Battle has a handler. So on the UDP connection's table, registering anything under the raw number (a team message like ClientHeartBeat shares the low byte) silently steers every datagram with that id away from its battle handler. The registry is the wrong source of truth here. What matters is which connection the id came in on.

I plan to add a public Udp flag to the message-data table. When it is set, Resolve returns msg + Battle unconditionally; otherwise it returns msg. The UDP client that builds its MessageParse needs to set curMessageParse.curMessageData.Udp = true. Because the handler lookup goes away, Resolve no longer needs the lock. The test should register a ClientHeartBeat handler on NetManager.getUdpMessageData and still see the battle message delivered.